The code that picks a Bosch encoder's operating mode and its second (framerate) value for a requested resolution mixes named op mode constants with bare numbers such as 3, 4, 7 and 9. The bare numbers are really op mode values, but they don't say so, which makes the per-encoder rules for the 1280, 1920 and default cases hard to read and easy to get wrong. I want every such value written with its named op mode constant, so the intent is clear and consistent, and with no change in the values sent to the camera.

Right now the mapping code sets `newOpMode` from named constants like `ENCODER_OPMODE_H264_MP_FIXED_720P_30FPS`, `ENCODER_OPMODE_H264_MP_FIXED_1080P_30FPS` and `ENCODER_OPMODE_H264_MP_SD`. It assigns and compares `newFramerate` against raw integers. In the 1280 branch on encoder 2, a second value of 3 or 4 is kept and anything else becomes 4. In the 1920 branch, 9, 7 or 3 is kept and anything else becomes 9. The default branch sets 3. Other spots set 3, 4, 7 or 9 depending on the chosen base mode. One later branch already compares `newFramerate` against `ENCODER_OPMODE_H264_MP_FIXED_1080P_30FPS`, and its comment says the second value uses the same numbering as the base mode.

So the second value is an op mode number, and the code is inconsistent about it. Some places name it and others use the bare integer. A reader can't tell whether 3 is a frame count or a mode, and someone editing one branch could easily write a mode constant in one place and a literal in another without noticing they are the same thing.

The fix I plan is to use the existing op mode constants for every assignment and comparison of `newFramerate`. I won't add a separate set of framerate constants, because the comment states outright that the numbering is shared. A second set would duplicate the values and hide that link. The mapping I expect is 3 to `ENCODER_OPMODE_H264_MP_SD`, 4 to `ENCODER_OPMODE_H264_MP_FIXED_720P_30FPS`, 7 to `ENCODER_OPMODE_H264_MP_FIXED_720P_10FPS` and 9 to `ENCODER_OPMODE_H264_MP_FIXED_1080P_5FPS`. Some names read oddly as framerates, for example a "720P_10FPS" mode as the second value in the 1920 case. That follows from the shared numbering, and I'll leave it that way rather than rename anything.

The real risk is a value mismatch. This is meant to be a pure readability change, so before touching anything I need to check the constant definitions and confirm each one equals the literal it replaces. If, say, `ENCODER_OPMODE_H264_MP_FIXED_720P_10FPS` is not 7, the 1920 fallback logic and the 1280 default would quietly change what goes to the camera. The "keep if one of these, else default" conditions are the most sensitive, because a wrong constant changes which incoming values survive as well as the default.

The nearby comments still mention the numbers ("a second value of 3 or 4 is kept", "9, 7 or 3"). I'll keep them, since the numbers are what shows up on the wire and in Bosch documentation. They also now act as a cross-check against the constants. I should search the rest of the file for other bare framerate numbers that belong to the same scheme. I'm only confident about the branches I'm editing.

A test should pin the resulting (op mode, second value) pair for each resolution case on encoders 2 and 3 and for the default. It should cover both a second value that is kept and one that gets replaced by the default, so any value drift shows up as a failure.